When one saved game in the load/save list fails while its row is being built (for example a corrupt or unreadable save), the later rows sent to the Flash movie can be nested or misaligned. One bad save should be skipped with only a warning, and every other save should still list correctly.

In the loop that fills the save list, each save's fields are written between FlashString.PushStruct() and FlashString.PopStruct() inside a try block. The catch only logs "Cannot open savefile index". If anything throws after PushStruct, such as the dictFilename lookup, a Localization call or a save.config field, PopStruct never runs. The struct stays open and every later row ends up inside it. The movie's FillSaveGames reads fields by position, so the whole list after the bad save is probably garbled.

I'll set a local flag right after PushStruct and clear it right after PopStruct. In the catch, if the flag is still set, I call PopStruct. A finally block wouldn't work cleanly, because a throw before PushStruct (during num2 or galaxySize setup) must not pop anything. The partly written fields stay in the closed struct, and whether the movie copes with a short row still needs a look. A test should make one save throw after PushStruct and check that the following rows are not nested.